The Shell command opens a file, relative to the program's folder, with the system's default program. Under Mono on Linux it fails: shell execution there does not reliably hand the file to the desktop's opener. Shell should open the file with the user's default application there, as it does on Windows.

Today Shell combines program.b4pdir with the file, after turning backslashes in the file part into the platform separator. It starts that path with UseShellExecute set to true and passes args along. On Windows this lets the shell pick the associated program. On Unix under Mono, shell execution probably gives no dependable "open with default app", so nothing useful starts. I also notice that only the file part is normalized, so a backslash inside b4pdir would survive. I'll apply the Replace to the combined path instead.

On PlatformID.Unix I'll run xdg-open directly, with UseShellExecute false. I'll quote the path so spaces stay intact. xdg-open takes only the file, so args are dropped on that branch. That is a deliberate trade-off, and I'll note it in the doc comment. A test should check that a path with spaces opens on Linux and that Windows behaviour is unchanged.